Under Mono, a line break typed into the HTTP header box arrives as LF alone and goes to the device unchanged, but the device expects CR LF, as it gets on Windows. Empty or non-hex text should also be rejected as hex, not accepted or thrown on.

Today the header "设置" handler sends headerBox.Text as it stands. The test sets "\r\n" directly, which is why it passes while hiding the Mono case. I'll have the test type "Host: b.example\nX-Id: 7" and still expect the device to store the CR LF form. The handler should normalise by first folding "\r\n" to "\n" and then expanding every "\n" to "\r\n". That way text that already has CR LF is not doubled into CR CR LF, and the byte count comes from the normalised text. The manual send box and the wizard's "str1" parameters need the same treatment.

For the string helpers, I'll pin down that DetectHex returns false for an empty string in both spacing modes. The empty case probably passes vacuously now. HexStringToBytes("0G", false) should give an empty array rather than probably throwing. The split-data getter relies on that, so its comment about an escaping parse exception has to change too.